The friend fight start path has nowhere to hand over the player's stamina count and profile border when a level begins. The anon-info setter also takes six separate costume and weapon ints instead of one equipment list. This leaves callers awkward and stops the level keeping the values they pass.

Right now SetLevelAnonInfo takes playerId, level, three costume/weapon pairs and a name, but it only stores the name in levelAnonName. GetHelperName hands that name back to the level end page. The six separate equipment ints make the signature rigid. They also do not match a caller that holds the equipment as a collection. I am replacing them with an int[] equipmentIds. The body still keeps only the name, so behaviour for the helper name stays the same. Every call site of SetLevelAnonInfo still needs to be found and updated to pass an array. Apart from the new stamina and border setters, nothing else in this file changes alongside it.

The friend detail dialog probably also wants to record the stamina count and equipped emblem border as the fight starts. I am adding private static fields with plain setters, SetLevelCountDown and SetLevelProfileBorder, and I note in a comment that nothing in the level reads them yet. That means no getters for now. They sit beside the existing level static state instead of on a new type. A test should check that GetHelperName returns the name passed through the new array signature, including when the array is empty or null. It should also check that the new setters accept values without throwing.